Cache keys such as "billing:billingitem" and "billing:address" are written as raw string literals in several places: this manager, the global cache-clearing helper, and other managers. A typo in any one copy would silently point a read or an invalidation at the wrong entry. Each key should be defined once and referenced by name everywhere, so reads, writes and invalidations cannot drift apart.

Right now the billing manager uses "billing:address" when it caches contact details in GetOrFetchObject. It uses "billing:billingitem" in GetMyBillItemModelAsync, SetMyBillItemModelAsync and InvalidateMyBillItemAsync. The same literals appear again in ClearCacheAsync, and the other managers repeat "associated:services", "associated:accounts" and "products:feasibilitymatrix". Nothing ties these copies together. If one of them is misspelled, the invalidation compiles fine, runs, and simply never clears the entry. The comment on the address fetch already points out that a second contact reads the first contact's data until "billing:address" is cleared, so a key mismatch there would keep stale data around.

I'll replace every literal with a named member on Constants (BILLING_ITEM, BILLING_ADDRESS and the rest). The constants need to hold exactly the same strings as before, because entries persisted under the old keys must still be found and invalidated. The fixed-key behaviour and its stale-contact issue are not part of this work, so I'm leaving them as they are. Since I'm touching these files anyway, the duplicated friendly error message in the HTTP service can move to Constants as well. A test should check that each constant equals its former literal, and that setting a bill item and then calling InvalidateMyBillItemAsync leaves GetMyBillItemModelAsync returning nothing.